The Browse button's folder picker is created each time it is clicked and never released. Repeated clicks leave native dialog resources behind until garbage collection gets to them. The dialog should be released as soon as it closes, whether or not the user picks a folder. Behaviour otherwise stays the same: it still starts from the stored output directory.

Today buttonBrowse_Click builds a System.Windows.Forms.FolderBrowserDialog and sets its SelectedPath to this.OutputDirectory, not to the text box contents. It shows the dialog and copies SelectedPath into textBoxOutputDirectory on OK. It never calls Dispose. FolderBrowserDialog is a component that is meant to be disposed, so each click leaves one waiting on the finalizer. I'll wrap the dialog in a using block. That disposes it on OK, on Cancel, and if ShowDialog throws. An explicit Dispose call after the if would miss the exception path, and try/finally is just a longer way to write using. I'm keeping the comment about starting from the stored directory and the OK check exactly as they are.

Another dialog window has an identical handler, so I'll make the same change there. Disposal isn't really something a unit test can observe. The check is by hand: Browse with OK still fills the box, and Cancel leaves it as it was.